When two overlapping tiles produce a raw difference image with no pixels above threshold, the matched-area weight divides by zero. The registration quality then becomes infinite or NaN. The weight should stay a finite number in that case, so registration results remain usable.

CalcMatchedAreaWeight thresholds the difference between the two overlaps with SVBinarize.Threshold, taking values from 5000 to 65535. It counts the remaining pixels with SVStatistics.CountNonZero to get valBlackPixels_Raw, then returns valBlackPixels_Filtered divided by that count. Both values are doubles. When the raw count is zero the result is infinity, or NaN if the filtered count is also zero. That value feeds straight into result.Quality as foundPattern.Quality * weight. The comment at the call site even says so: with no pixels, the division is by zero.

The simplest fix is to clamp the denominator to at least one pixel with Math.Max. An empty raw difference then counts as a single pixel, and the weight stays finite. I prefer this to special-casing a return value such as 1 or 0, because the formula and its meaning stay the same. The weight is already documented as a ratio that is not limited to at most 1. With both counts zero the weight becomes 0, and with filtered pixels present it becomes that count. I'll update the comment at the call site to match. A test should feed two identical overlaps, so the raw difference is empty, and assert that the weight and quality are finite.